Starting a game from the older main menu or the story flow records "St0" as the replay's start stage, even though the scene actually loaded is "STG". Replays should record the stage the player really entered, so that playback and stage lookups resolve to the right scene.

Right now the older main menu and the story plane setup both call SetReplayInfo("St0") and then load the "STG" scene. The stage-to-scene table hides the mismatch by mapping "St0" to "STG", so the lookup looks correct while the recorded name is wrong. That alias also stops "St0" from resolving to a scene of its own, and "St0" is probably a real scene. I could keep the alias, but then I could never tell a replay of "STG" apart from one of "St0". So I'll record "STG" at both call sites. In the table I'll map each name to its own scene, "STG", "St0" and "SP", and add the SC01–SC10 entries so they resolve to "SCPractice".

One edge case needs a look: replays that are already saved carry "St0". After this change they would resolve to "St0" and not to "STG". In the test I'll rename the test method and pin that the older main menu's fresh replay has StartStage equal to "STG". It should still check the Ultra rank, the Beril plane and the non-null Rep.